The icon classes such as BadgePercent, Badminton, BadgerHoney and BadgeSheriff no longer line up with the variant types they build. Each style property (Solid, Regular, Light, Thin, plus the Duotone, Sharp and SharpDuotone versions) passes its style word, icon name and Unicode value using argument names that the variant constructors do not appear to accept any more, so the build breaks. Every icon class should build its variants against the current constructor signatures. The style words, icon names, Unicode values and build-once caching must stay exactly as they are.

Today BadgePercent exposes sixteen variant properties: four classic, four duotone, four sharp and four sharp duotone. Each one builds its instance lazily through `??=` into its own backing field, so the first access constructs the object and later accesses return the cached one. The classic, duotone, sharp and sharp duotone constructors are each called with three named arguments: `IconStyle` with a word such as "solid" or "thin", `IconName` with the kebab-case name such as "badge-percent", and `IconUnicode` set to the class's `Unicode` value.

The trouble is the argument names, not the values. The variant constructors probably now declare their parameters as `style`, `iconCode` and `unicode`. I still need to confirm that on `ClassicFontAwesomeIcon`, `DuotoneFontAwesomeIcon`, `SharpFontAwesomeIcon` and `SharpDuotoneFontAwesomeIcon`. C# binds named arguments strictly by parameter name, so `IconStyle:` matches nothing and every one of these expressions fails to compile. That is why the same edit repeats across Badminton, BadgerHoney, BadgeSheriff and the other icon classes, not only in BadgePercent.

I could switch to positional arguments, since that would compile whatever the parameters are called. I'm not going to. The style word and the icon name are both strings. If the parameter order were ever swapped, positional calls would still compile and quietly produce icons like "solid" with the style "badge-percent". Named arguments turn that mistake into a compile error. So I'm keeping the named form and just using the new names. I'm also not adding constructor overloads that accept the old names. That would leave two spellings for the same thing and hide which one is meant.

The edit is purely mechanical, so the edge cases are about not disturbing anything around it. The literal values stay the same, including each class's name string and the style words "solid", "regular", "light" and "thin". The `Unicode` reference, the `??=` caching, the backing fields and the doc comments are all left alone. The duotone and sharp families reuse the classic style words, and the comments say the type alone tells them apart. That only keeps working if each property still constructs its own family's type and writes to its own slot. So I need to check that no property ends up pointing at a neighbour's field, especially in the sharp duotone block, where the comment warns that shared slots would overwrite one another.

Beyond this file, every icon class using the old names needs the same treatment. Any template or tooling that emits these classes probably needs updating too, or the old names will come back the next time it runs. I also need to search the project for other callers of these four constructors that still pass `IconStyle`, `IconName` or `IconUnicode`, including tests and samples.

For tests, the first check is simply that the whole project builds. Beyond that, for BadgePercent I'd pin down four things:
- Solid yields a classic variant whose style is "solid", whose icon code is "badge-percent", and whose Unicode equals the class's `Unicode`.
- SharpDuotoneThin yields the sharp duotone type with "thin".
- Reading the same property twice returns the same reference.
- DuotoneSolid and Solid are different instances of different types.

A parameterised check over all sixteen properties of one class would catch a wrong style word or a swapped backing field cheaply.